Menu item values sent from the native core, as (id, sub) pairs, cannot be checked from outside the item port. That makes it impossible to confirm that every text of every menu type displays the string sent to it. We need tests that can enumerate each menu's value targets and check each one, in place of the blind spot that lets values silently miss their part.

MenuPortItem keeps m_itemParamTable, a Dictionary from an int key to the MenuParts.IBase member that takes an item value. SetItemParam goes through it when MenuPortSystem forwards ITEM_INT or ITEM_STRING messages. The field is private, so a test can only guess which (id, sub) pairs a menu type accepts. I want a test that opens each type, walks every IText entry in the table, sends a string to it and checks the text appears. Making the field public is the simplest way to do that. A separate accessor or test-only hook would add API for a single reader.

The key packing needs a doc comment, since tests decode it: id << 16 | (ushort)sub. The test reads id as key >> 16 and sub as (short)key, so negative subs have to round-trip through the ushort. That is what the comment pins down. Alongside this, ConvertString stops cutting at NUL, and the ITEM_INT decode is written as (hi << 16) + (ushort)lo, which probably gives the same value as the or-form.